Several source files still use single-line `if`, `else` and `for` statements without braces, such as `if (analog == null) return;` and `for (...) if (...) x = new ...;`. This breaks the project's rule that every control-flow body is wrapped in braces. The result is mixed style across the wave-info setup code, the dialog code, the loader, the INI parsing helpers and the utility file. It also makes these statements easy to break when a second line is later added to one of them. Every such body should be braced, and runtime behaviour must stay exactly the same.

In `RtmWaveInfo`, the method that fills in a wave-info structure packs its work into one-line statements. It resizes `astAnalogCh` to `_ANALOG_CH_MAX` and `astDigitalCh` to `_DIGITAL_CH_MAX`, reusing the non-null entries that already exist. It fills null slots and missing `conversionFormula` objects. It turns null `szWaveName`, `szUnitName` and `szInvName` into empty strings. It reallocates `byChKind` when its length is not `VIEW_CH_MAX`. The methods that copy analog and digital item data from the current `InvInfo` use unbraced early `return` and `continue` guards. The same goes for the guard that picks `nD` from the first digital block, and the one that resets `nSamplingSettingIndex` to the USB or RS485 limit when it falls outside 0 to 8.

The need is consistency, not behaviour. The rule is that every body gets braces. These one-liners, especially the nested `for ... if ...` forms, are easy to extend wrongly. Someone adds a second statement that looks as if it sits inside the loop, but it runs once after it. The other files changing with this one get the same treatment. The dialog's trigger radio-button chain and its `GetFLpf` and `TriggerEdge` returns are braced there. So are the loader's station-number choice, the `CryptoXor` and file read/write guards in `Utility`, the `parse`, `toBool`, `toInt` and `toDouble` helpers, and `GetKisyuTraceIniPath`.

I am choosing a purely mechanical rewrite over a tidier restructuring. For example, the two separate analog loops (null-fill, then `conversionFormula` fill) could be merged into one pass. The null-fill loops are also redundant after the resize blocks whenever the array had to be rebuilt. Merging or dropping them would change the order in which objects are created and touched. That mixes a refactor into a change whose point is to be reviewable as "no semantic difference". So each statement keeps its condition, its order and its target exactly, and only gains a brace block. Ternaries such as the per-slot copy inside the resize loops stay as they are. Braces apply only to statement bodies. Each nested loop ends up with a brace block for the loop and another for the inner `if`. I want the indentation of those inner blocks checked afterwards, so the nesting still reads correctly.

One ordering detail in the normalization method deserves its own look rather than a fix here. The digital `foreach` reads `d.szWaveName` before the later loop that replaces null `astDigitalCh` entries. It probably only works because the resize block already handled the common cases. I am leaving the order untouched so this stays a formatting-only change, and I am flagging it separately.

Edge cases come down to keeping the `else if` chains intact and keeping every `return` and `continue` inside the guard it belonged to. Examples are the `EDGE_UP`/`EDGE_DOWN`/no-use trigger selection and the `nA > 0` / `nD > 0` choice of `nInvNo`. The other thing to protect is the early-exit path when `analog` or `digital` is null. Wrapping a body must never pull a following line into the block.

Tests should pin down behaviour that is visible from outside. Normalizing a structure with short, null or partly null channel arrays should yield arrays of `_ANALOG_CH_MAX` and `_DIGITAL_CH_MAX` entries. Every analog entry should have a `conversionFormula`, names and units should be empty strings, and `byChKind` should have length `VIEW_CH_MAX`. The analog copy should skip channels whose `byItem` is at or above `nNumofItem`. The digital copy should skip channels with an out-of-range block or item. An existing `szWaveName` should be preserved, and an empty one should take the source name. An out-of-range `nSamplingSettingIndex` should become the connection-specific limit. For the helper files, `toBool`, `toInt` and `toDouble` should still return their defaults on empty or unparsable input.